The flags on the lock screen object don't match what the lock screen offers. They are called "allow extending" and "allow releasing the computer". The messages actually point users to buying a licence and to the "Lizenz aktualisieren" action. Please rename them after the two actions the user really sees, so the code and the dialog's buttons say the same thing and nobody wires the wrong button. Which option each state offers must not change.

Where the code builds the lock, each `Lizenzzustand` case creates a `Sperre` with two named booleans, `erlaubtVerlaengern` and `erlaubtRechnerLoesen`. The case texts don't match those names. The expired case tells the user to extend or tap „Lizenz aktualisieren“. The used-up test case and the no-more-repairs case point to the yearly licence through `TextJahreslizenz`. "Releasing the computer" appears in no message. The second flag really controls the refresh-licence action, and the first controls buying or extending.

I'll rename the parameters to `kaufen` and `aktualisieren` and keep every value exactly as it is. `UhrZurueckgestellt` stays without purchase but with refresh. `Abgelaufen` keeps both. `Test` keeps purchase without refresh. The unconfirmed-address path still returns null before any `Sperre` is built, and the confirmed path keeps purchase only.

I'm renaming instead of adding a third flag, because the lock only ever offers these two actions. Because the arguments are named, the `Sperre` constructor and any properties behind it must be renamed in the same step. So must the code that reads them, probably the dialog that shows or hides its buttons; that still needs a look. A test should pin the two flags for each state, so the rename cannot swap a value by accident.